The constraints editor's view model exposes its design and advanced documents twice: once as dedicated properties and again as the entries of `Pages`. Nothing outside the tests needs the named properties, so the editor carries public surface that only duplicates `Pages`. Drop the duplicates so the editor offers its documents through `Pages` alone. Keep the editor's tests passing against that smaller surface. The tests also repeat the same small helper that builds a named constraint in more than one place, and that should live in one spot so the test suites stay consistent.

Today the editor view model builds a `DesignDocumentViewModel` and an `AdvancedDocumentViewModel`, stores each in its own `DesignDocument` and `AdvancedDocument` property, and then puts the same two objects into `Pages`. The view works from `Pages`, so the named properties add nothing beyond a second way to reach the same instances. I want the constructor to build the two documents straight into `Pages` and to drop the properties. This editor test file is where that removal breaks things, because it reads both properties.

The first test asserts that `Pages` equals the pair of named properties, and then reads `Items` from each property. Once the properties are gone, the equality check has nothing left to compare against, so I drop it. Instead I reach the documents by position and cast: `Pages[0]` to `DesignDocumentViewModel` and `Pages[1]` to `AdvancedDocumentViewModel`. The casts still pin down the order and the type of each page. If the order were ever swapped, the cast would throw and the test would fail, which covers the order that the old equality assertion also guarded, though not its check that `Pages` holds exactly two entries. The expected row names stay as they are: "GND" then null on the design page, and "GND", "Power", null on the advanced page, where the design row's rule is listed beside the advanced one. That needs the `ViewModels.Design` namespace imported here.

The second issue is the `Named` helper. This file has a private static copy that builds a constraint through `DesignConstraintModelTests.Constraint` and answers its `ScopeGroup` with a `ScopeGroupData` carrying the name. `DesignConstraintModelTests` has the same logic again as a local function inside its document-listing test. Two copies of one fixture tend to drift apart. I'll make it a single `internal static` method on `DesignConstraintModelTests`, beside `Constraint` and `Editing`, and delete both copies.

With `Named`, `Editing`, `Constraint` and `Model` all living on `DesignConstraintModelTests`, calling each of them with the class name in front gets noisy. I'll replace the `Rule` alias with a `using static` of that class. That brings the static helpers and the nested `Rule` type into scope, so `Editing()`, `Named("GND")` and `Model(Constraint(new Rule { ... }), dialogs, analytics)` read plainly. I need to check two things. First, nothing in this file or its usings defines another `Rule`, `Model` or `Named` that would clash or now be ambiguous. Second, the helpers are visible enough for `using static` to reach them; they look `internal static`, which is enough within the test assembly.

Other code that used the two properties needs a look. The editor's XAML or any view bindings probably go through `Pages`, but any binding path that names `DesignDocument` or `AdvancedDocument` would stop resolving quietly instead of failing to compile, so I'll search the views for those names. The undo and redo registration on the command proxy does not touch the documents, so it is not affected.

The tests should keep pinning down what matters. The editor exposes a design page followed by an advanced page, with the expected rows in each. Undo and redo route through the proxy and its `CanExecuteCommand` follows `CanUndo`. The drag and ordering tests keep running on the shared `Editing()` transaction. The listener test still builds its named constraints through the now-shared `Named`, so its behaviour should not change.